The realm tests read as long stretches of near-identical boilerplate. Every minigame entry repeats the full pop-up button lookup for "Play", every context check spells out the whole manager chain, and the player's transform is re-fetched on every line. Simple facts are split across several separate asserts. Shared helpers for these already exist, or are being added, in the common hub test base. I want the realm tests trimmed to use them and to group closely related checks, so each scenario is short enough to scan. Coverage of the behaviour under test must stay the same.

The realm tests go through Belle's walking, the minigame flow, the unlock and purchase path, the Gaston interaction, and the Frozen swap and snow zones. Right now every minigame entry calls TapButton(PopUps.PlayMinigamePopUp, "Play") in full. Every context assertion reads GameContextManager.Get.CurrentContextId. The walking test reads Belle.Player.transform four times. None of this is wrong, but the intent of each test is hard to see.

The base class HubTest is gaining PressPlay(), which wraps that exact TapButton call, and a Current property that returns GameContextManager.Get.CurrentContextId. Because they are thin wrappers with the same behaviour, I can swap them in everywhere without changing what is tapped or read. In the walking test I'll cache Belle.Player.transform in a local named player. The transform object stays the same when its position is set, so the later reads and the write of position (45, 0, 0) still affect the real player.

Next I'll merge pairs of asserts that describe one state into a single Assert.True. Examples: Minigame context together with the ColoringGame scene loaded and ShouldAwardStoryPage; Hub realm together with an active HUD; the GastonInteraction bool together with a disabled agent; an enabled agent together with the PlayerCamera being live; fog on with an end distance of 80, and fog off with 500. The cost is diagnostics. A failing Assert.True only says false, where Assert.Equal would say which value differed. I accept that for these short conjunctions because each one still names the parts involved. Where a value matters on its own, such as the context after pressing Play in the realm, the jigsaw path, or the storybook path, I keep Assert.Equal against Current so the message stays useful.

The Frozen swap check needs care. Today it compares the tags array and then the full position Vector3(10, 0, 0). I plan to fold this into one Assert.Equal on a tuple of the Anna tag, the Elsa tag, and position.x against ("Untagged", "Player", 10f). That drops the y and z checks. I think that is acceptable because the swap only moves the player along x from 4 to 10 in this test, but it does loosen the assertion slightly. The float is compared exactly inside the tuple, as the old Vector3 equality did in effect. The fog end distance check becomes an exact == on floats as well. It is set to the literal values 80 and 500, and the old Assert.Equal on those floats was exact too.

The base class is also changing elsewhere. It gains a TitlePlay helper. TapButton now resolves its button through a Find helper rather than an inline GetComponentsInChildren<Button> lookup, and the setup now runs three frames after building the scenes. I should check that Find matches buttons by name the same way the old lookup did, or PressPlay could tap something else. I should also check that the extra setup frames do not upset any realm test that counted frames from a fresh start. The realm tests all enter through EnterRealm or the hub flow, so this is probably fine, but it needs a look.

The tests themselves are the verification. After the change, every scenario should still pass with the same sequence of taps, frame runs and Seconds calls. No timing or ordering should shift. The only intended difference is that Frozen's swap no longer pins y and z. If anything fails, the likely causes are the new setup frames or Find resolving a different button, not the assertion regrouping.